Free-flight passenger missions come with a time limit, but the limit is never enforced. A running objective simply continues for as long as it takes. The objective should end once its time limit runs out, and listeners should be told that it failed by timing out, so that the UI can react.

In the controller's update, the flight time and the mission flight timer advance every frame, but nothing counts down the current objective's limit. FreeFlightObjective now exposes TimeLimit, which comes from the save, and a settable RemainingTime, which Start resets to TimeLimit. So I decrement RemainingTime by GameTime.DeltaTime in the same block that advances _missionFlightTimer. I use game time rather than unscaled time so that pausing doesn't consume the limit. I only count down when an objective exists and TimeLimit is greater than 0, so objectives with no limit never expire.

When the time hits zero or goes below it, I capture the objective, call CancelObjective, and then raise EventObjectiveTimeOut. I cancel first so that handlers see a cleared state and can safely start a new objective. I keep the local reference because cancelling probably nulls _currentObjective. The EventObjectiveTimeOut event declaration and whoever listens to it probably still need to be checked. A test should confirm that the event fires exactly once, fires only when a limit is set, and never fires after the objective has been completed.